The support note class still compares the dataset check result against a bare -1 and calls SaveFile, DeleteFile and GetFile straight off the central handler's ServerInterface. Those file calls probably rely on late binding, so the compiler cannot check the member names or signatures, and a renamed or missing method only shows up at run time. The bare -1 hides what the value means and can drift from the connector's named result. I want this class to name the error result explicitly and to type-check the server file calls, matching how the other library classes now work.

Right now the class switches on `typConnection.dbcConnector.DatasetIsEmpty(...)` in two places and treats `Case -1` as the error branch. That branch calls `Err_Handler` with the connector's error exception, and in the list query it also returns Nothing. The file helpers save a note attachment, delete one and read one back, either into a MemoryStream or out to a local FileStream. They call `typConnection.chlHandler.ServerInterface.SaveFile`, `.DeleteFile` and `.GetFile` directly, with no cast.

Those direct calls are the real issue. The handler's `ServerInterface` is probably declared loosely, likely as Object, so the calls are late-bound. That fails once Option Strict is on, and it gives no compile-time check that `GetFile` returns a `cls_FileStructure` or that `SaveFile` returns a Boolean. The server's public interface now declares these three members, with the same signatures the code already uses, and it is the type the handler holds as `ServerInterface`. Casting to it at each call site makes the calls early-bound without changing their behaviour. The magic number is a smaller issue of the same kind. The POS label class now writes `DBConnector.TrueFalseErrorType.Error`, and this class should use the same qualified name rather than rely on `-1` lining up with the enum.

I could change the declared type of `ServerInterface` on the handler instead. That would be cleaner, but it belongs to another library and touches every caller, so I'm keeping this change local with `CType(..., iPublicInterface)` at the four call sites. I'll qualify the enum as `DBConnector.TrueFalseErrorType` rather than add an import. That avoids clashing with any other `TrueFalseErrorType` in scope, which is probably why the POS label class is qualified too.

There are two edge cases to check. First, I need to confirm that `TrueFalseErrorType.Error` really has the value the connector returns on failure. If it does, the comment "Only -1 counts as an error" stays accurate. If it doesn't, the comment should be reworded to name the enum member. Second, if the handler's `ServerInterface` doesn't implement the interface, `CType` throws `InvalidCastException`. In the save, delete and memory-stream read helpers, that lands in the existing Catch and goes to `Err_Handler`, returning False where the helper does. I still need to confirm the FileStream read path sits inside its Try as well. If `ServerInterface` is Nothing, the cast yields Nothing and the call fails with a null reference, which the same catches handle. The `typFileStructure.Filename.Length > 0` guard remains as before.

A test should pin down a few behaviours. An error from `DatasetIsEmpty` still reaches `Err_Handler`, and in the list query it returns Nothing. An empty result (True) still falls through and returns the dataset. Each file helper calls the interface's `SaveFile`, `DeleteFile` or `GetFile` with the same path it builds today. A handler whose `ServerInterface` can't be cast ends up in `Err_Handler` rather than crashing the caller.